In PDF export, long runs of text without spaces, such as CJK-style text, come out badly. To force wrapping, the code inserts an invisible character after each non-space character. It uses a zero-width non-joiner, which is a joining control and not a line-break opportunity, so MigraDoc may not break there. Long unspaced runs should wrap cleanly at the page edge.

Today the TextModel case in PdfWriterUtils splits text into word blocks. Any block at least wrapLengthThreshold long goes through a Regex.Replace that appends \u200C after every \S character. U+200C is the zero-width non-joiner. Its job is to stop characters from joining; it does not mark a place where a line may break. So relying on it to give MigraDoc a break between each pair of characters is probably what goes wrong. The character meant for this is U+200B, the zero-width space, which is an explicit break opportunity and has no width. I'll swap it into the replacement and keep the threshold and the per-character placement as they are, because the comment says attaching the marker to the word avoids some miswrapping.

The comments that name the non-joiner need to say zero-width space too. The existing caveat about the highlight text mode splitting words still applies. A test should render a long unspaced string longer than the threshold and check that it wraps inside the column. It should also check that strings shorter than the threshold are unchanged, and that every non-space character of a long run is followed by \u200B.